The mesh node tests repeat the same four-step check in more than one place: the mesh repeater test and the mesh selector-by-index test each end by rewiring the node's "Mesh List" to the first box, clearing its output, rebuilding and expecting no meshes. This duplication makes the tests harder to read and easy to let drift apart. The check should be written once and shared by both tests, with the same behaviour as today.

Right now MeshRepeaterStepsEveryEntryThroughTheRepeatsUpToMaxNodes and the byIndex selector test each finish with an identical block. It connects the node's "Mesh List" parameter to the output of model.parametricObjects[0], sets the node's own output meshes to a new empty List<AXMesh>, calls model.autobuild() and asserts that meshes(node) is empty. Only the node differs, rep in one test and byIndex in the other. Each copy also has its own comment that says almost the same thing in different words.

I'll move the block into a private helper in MeshNodeTests that takes the AXParametricObject. It sits beside the other helpers and has one doc comment in place of the two inline comments. Each test then ends with a single call. A helper method fits better than a theory or a base class, because the lead-up differs in each test and only the ending is shared. The helper still uses model, output and meshes as the tests do now, so what gets checked stays the same: after being rewired to a box, which is not a mesh list, the node builds nothing from its old list. Other mesh-list tests that end this way could probably use the helper later, but I am only changing these two.